In the purchase orders tree, each order has an "add packing slip" row, but clicking it does nothing useful today: no packing slip is created and nothing changes in the list. Clicking it should create a new packing slip for that order on the server. The new slip should then show up in the tree right away, under its order and just above the add row, and it should become the selected row. If the create call fails, the user should see an error dialog rather than a silent failure. A fast double-click must not create two slips.

The control already builds a flat _nodes list that holds PurchaseOrderNode, PackingSlipNode and AddPackingSlipNode rows, and it expands nodes through EnsureExpandedAsync. The add row's button click has no handler that does the work, so I need one. Each AddPackingSlipNode carries its PurchaseOrderId, so the handler can read the node from the sender's DataContext. It needs to bail out if that DataContext isn't an AddPackingSlipNode or if _client is null, and then call _client.GaltaroTenant.PurchaseOrder.CreatePackingSlipAsync with that id.

The call returns a full packing slip, but the list rows are built from PurchaseOrderPackingSlipListItemDto. So I'll map the result into one, with ItemCount taken from Items.Count, and wrap it in a PackingSlipNode. I could reload the order's children from the server instead. Updating the list in place is cheaper, though, and it keeps the expansion state and scroll position. I'll insert the new node at the add node's current index, which keeps the add row last within its order. If the add node is no longer in _nodes, for example because the order collapsed while the call was pending, I'll skip the insert rather than guess a position. I'll find the parent order by Id, not by position, because indexes shift as rows are inserted. When the order is found, I append the slip to its Children and call AddSlip. After that, the new node becomes PurchaseOrdersList.SelectedItem.

For edge cases, a second click while the call is pending would create a duplicate, so I'll disable the Button before the call and re-enable it in a finally block. That covers success, the early return and the exception path. A null result just returns with no dialog. Any exception from the call or from the list updates shows a ContentDialog with the exception message. The dialog's XamlRoot must be set to this control's XamlRoot or it won't appear in the right window, and it gets ContentDialogStyleHelper.ApplyDefaultStyle so it matches the other dialogs. That needs the Galtaro.Shell.Helpers and Galtaro.Data.Dto.PurchaseOrders usings. The XAML should already wire the add row's button Click to this handler, but I still need to check that.

Tests should pin down several things. A successful create inserts exactly one node, directly before the add node, and selects it. The matching PurchaseOrderNode gains the child, and AddSlip runs on it. A null result leaves the list unchanged. A thrown exception leaves the list unchanged and re-enables the button. The button is disabled while the call is pending.